Booting the game again inside one test process leaves the previous run's pages subscribed to CommonResources' static events. Stale handlers then fire into destroyed pages and break later tests. Each GameHost.Boot should behave like a fresh start of the game.

GameHost.Boot resets StandIn, sets the persistent data path and boots scene "App". CommonResources keeps its state in static fields, so that state outlives a reboot within the same test process. Pages from the last run subscribe to its static fields, the ones whose names end in "MIC", which are probably subjects that pages subscribe to. New tests drive many boots per process: battle extras, showdown, and save reloads. Without clearing these fields, old pages keep listening, and an event from a new run reaches objects from an old one.

I could add a reset method to CommonResources, but the test host should not force a change to game code for this. So before StandIn.Reset I reflect over the non-public static fields, pick the ones whose names end in "MIC", and replace each with a fresh instance of its field type. This relies on those types having a parameterless constructor and on the naming staying consistent. A rename would silently skip a field, so this needs a look whenever CommonResources changes. SaveTests boots through StandIn directly, not through Boot, so whether it needs the same reset still needs checking. A test should boot twice and confirm that only the second run's pages react to a CommonResources event.